The hero win sequence uses unit groups, attract types and skill box options that don't match what it actually does. When the hero wins, the player's attack, items and operation controls should be switched off. On guide stages the leftover coins and energy should be pulled to the hero and collected; on other stages they should be cleared. The sequence should only end once every boss is gone. Right now the flags and groups named don't express this, and the boss loop depends on the queried group holding only bosses. The win flow should match the other hero state sequences.

At the start of the win, the code clears all commands and calls updateSkillBoxOption with Result, DragNode and OperateTips. None of these says what a win needs, which is to stop attacking, hide the operation UI and block items. Bullets are deleted next. On a guide stage the code then reads the HeroBuff group and triggers an attract on the hero with AttractType.Buff, even though the config gives unlimited ranges keyed "resource" and "energy". On other stages it deletes HeroBuff. Three later places query EnemyUnit for bosses: the gold-king check that sets status to Over, canFinishWaiting, and the final positioning loop. canFinishWaiting also checks HeroBuff on guide stages.

The vocabulary is the problem. The comments say guide stages keep coins and energy and pull them in, but the group and attract type name buffs. The last loop is written as foreach over Boss, and its comment admits that only works if the queried group holds nothing but Boss units. EnemyUnit doesn't promise that, so any non-boss enemy in it would throw on the cast. The related states (fail, die, boss win, dash, through rule) are being moved to one shared vocabulary: Boss, Bullet and Resource groups, Resource | Energy attract flags, and Enable/Disable/Show/Hide skill box options. This state should use the same terms.

So I use UnitGroup.Resource wherever coins and energy are meant. On guide stages that covers the read before attracting and the canFinishWaiting check. On other stages it covers the delete. Bosses come from UnitGroup.Boss, which makes the Boss cast in the final loop safe by construction. The attract type becomes AttractType.Resource | AttractType.Energy, which matches the two range keys already in the config and what the fail state now passes. The skill box gets DisableAttack | HideOperation | DisableItem. I considered keeping the old names and only fixing what they mean, but then this file would disagree with every sibling state. That makes call sites harder to check against each other.

Edge cases follow. On the gold-king path, status should go to Over only when the Boss group is empty, not when some unrelated enemy group empties. On a guide stage, canFinishWaiting must keep returning false while any resource is still flying toward the hero, so the wait really covers the attraction. On a non-guide stage the resources are deleted outright, so that check never runs. The options passed at the start must have a matching restore somewhere, probably the UI code that later makes uiExtraNode visible again or a follow-up state, and I need to check that it re-enables attack, operation and items. I also import DG.Tweening. The file's tween usage probably needs it, and that has to be confirmed at compile time.

A test should drive a win on a guide stage and a normal stage. On the guide stage, resources are attracted rather than deleted, and waiting finishes only after both the Boss and Resource groups are empty. On the normal stage, the Resource group is empty right after start. For the gold-king case, the state reaches Over once the Boss group is empty. The skill box should show attack and items disabled and operation hidden during the win.